The selector widget has two problems. Removing an entry that sits before the currently selected one silently moves the selection onto a different entry, because the later entries shift down. Also, holding only the right mouse button should auto-repeat in the opposite direction from a left-button hold, but the turbo repeat always steps the same way. Removing entries should keep the same item selected, and right-button holds should repeat in reverse.

In RemoveSelectionEntry I take the entry out of mEntries and reset mCurrentSelectionIndex to 0 only when the current entry is the one removed or the index now runs past the end. If an earlier entry goes, every later entry moves down one slot. The index then points at the item after the one that was selected. I need to record the entry's position with IndexOf before I remove it. If that position is below the current index, and the reset to 0 has not already happened, I decrement the index. Guarding with removedIndex >= 0 handles an entry that is not in the list. Removing the current entry still falls back to 0, and removing a later entry leaves the index alone. A test should remove an earlier entry and check that CurrentSelection is unchanged.

For turbo, the update loop steps left or right depending on mLeftDown, mRightDown and mMiddleDown. It never looks at which physical mouse button is held. I'll treat the hold as reversed when mLastMouseState.LeftButton is Released, which is the case for a right-only hold but also for a middle-only hold. In that case each branch steps the opposite way. A left-button hold keeps its current direction. A test should check the repeat direction for left-only and right-only holds after the turbo delay.